The test checking that an alignment with a failed point leaves the table unchanged builds its own calibration file by hand and loads it into the shared `cal` instance. That duplicates the file setup the other loaded-table tests get from the `Loaded` helper, and its table values drift from the documented ones. It should use the same loaded table as its neighbours, differing only in the point meant to fail, and leave `cal` alone.

Right now `AlignmentWithAFailedPointLeavesTheTable` writes a temp file of 56 "0, 0, 0" lines followed by three 300 MHz lines, reads it into the class-level `cal`, deletes the file, and then compares `Query(IfFrequencies._300MHz, 310e6)` before and after `Alignment(receiver, analyzer, 1)`, expecting a return of 2. `Loaded()` already does almost the same setup into a fresh `LoNullingCal`. The only real difference is the last line, "330000000000, 31, 0". That frequency is probably what makes the point fail. The hand-built table also differs from the documented one in its first and last phase values, which matter nowhere else in the test.

I'll give `Loaded` an optional string for the final line. It defaults to the current "25000000, 31, -100000", so every existing caller behaves as before. The failed-point test then passes "330000000000, 31, -100000", keeping the helper's table apart from the bad frequency. I'll also extend the helper's comment to mention the substitutable last line. I considered a more general helper that takes all three 300 MHz lines, but only the last one ever varies, so a single parameter is enough.

The test then works on its own loaded instance, so it no longer alters the shared `cal`. It still pins down the same things: `Alignment` returns 2 and the query at 310 MHz is identical before and after. Because the failing frequency is unchanged, I expect the return value to stay 2. That is worth confirming once the change is in.